Taxi clearances for arrivals don't work the way departures do. When I'm descending into a destination and the tablet sends something like "taxi to stand H32 via B6, B, L", I don't reliably get a route that ends at the stand. The destination's facility data should be in place by the time I'm in descent, so the parsed clearance resolves to a route along the named taxiways to the stand's connector. Separately, the departure holding-point diagnosis should list candidate hold nodes nearest to the reference hold first, so the log is useful when checking which hold a runway clearance should use.

The existing departure test parks the aircraft at EDDF stand 26, clicks cmdRoute and then asserts straight away that the log holds "| ParkingIndex=2 | StartTaxiPoint=2". That only works while the route start is logged synchronously inside the click. The facility work I'm about to touch probably moves some of this off the UI path. So I'll change that assertion to poll with WaitFor for up to 5 seconds instead of reading the log once. The expectation stays the same; only the timing assumption goes.

For holding points, the diagnosis routine on frmMain takes a runway, a start node, a reference hold node and a count. Its per-node log lines ("[FACILITY HOLD ROUTE TEST] Node=...") need a defined order: nearest to the reference hold first. In the EDDF stub graph the type-2 hold nodes are 6 and 10. If I invoke the routine for "25C" with node 2 as the start, node 10 as the reference and a count of 2, the last two ranked lines should read Node=10 and then Node=6. The test reads the log file directly and takes the final two matching lines, so earlier runs in the same log don't interfere. I'll reach the method and the fobjMSFSFacilityTaxiGraph field through reflection, the same way the test already reads private members.

The bigger gap is arrivals. Today facility data seems to be tied to the departure side: the aircraft's own airport while parked. In the air there is no obvious trigger to fetch the destination. I want the arrival airport's facility file to load once the flight phase reaches descent. Loading at connect time doesn't make sense because the destination may not be known yet, and loading on the clearance itself would make the first taxi request slow and racy. In this setup the phase only advances while the tablet polls /api/aircraft, so the test has to poll that endpoint inside the wait, not just sit idle.

For the scenario, I'll copy the stub scenario.json and replace the user rows. The aircraft starts at FL350, 33500 ft above ground, at 450 knots ground speed. It sits 1176 m south and 198 m west of the EDDM reference point, which puts it over exit B6, taxi point 1. By t=8 it has descended to 15000 ft. I'll remove the events and delete any cached MSFSFacility_EDDM.json from the web root first, so the file's appearance proves it was loaded during descent. Reconnect drives the run. A finally block posts /api/reset so later tests start clean.

The edge cases are these. Position validity has to become true even though the aircraft is airborne, because the route starts from the nearest taxi point under it. The "stand" wording has to set Gate rather than Runway. The final leg onto the stand goes through its connector, not a runway hold. I expect the route to be taxi points 1, 3, 4 via B6, then 5 via B, then 6 via L, so five entries. The last latitude should be 220 m south of the reference. An "[FACILITY ARRIVAL EDGE] 5 -> 6 | Taxiway=L" log line should confirm the router really used taxiway L for that leg.

Beyond the test, the phase-driven loader, the arrival branch of the route builder and its edge logging still need to be written. I also need to check that the EDDM stub facility data exists with those node numbers.